Importing a Dela commission file fails whenever a row has an empty Lastschrift cell. That row should count its Gutschrift as the net amount instead. Statements that mix debits and credits must import without breaking on blank cells.

In the loop in Dela, each row's Netto gets Lastschrift when its absolute value is above zero and Gutschrift otherwise. The guard in front compares the cell with null. A DataRow cell is never null, though. An empty cell holds DBNull.Value, so the guard always passes and Convert.ToDecimal runs on DBNull, which throws InvalidCastException. The comment beside the check already says this: the value itself is never null, only the table cell can be empty. The test is simply written against the wrong sentinel.

I am comparing against DBNull.Value. That keeps the existing short-circuit shape and needs no extra conversion or try/parse logic. An empty Lastschrift then falls through to Gutschrift, the same as a zero does. If both cells are empty, Netto becomes DBNull. That probably needs a look wherever Netto is read later. A test should pin three rows: an empty Lastschrift yielding the Gutschrift value, a zero Lastschrift yielding Gutschrift, and a nonzero Lastschrift winning.